Converting a surface (non-manifold) model into a sheet gives no clear way to say what inner bend radius its bends should have. The third argument is called a k-factor. Callers need to set the bend radius directly and get bends with that radius.

Today `ConvertNonManifold` takes `thickness` and `kFactor` and passes both straight to the `BrepFlattener` constructor. Only thickness is clearly part of the result. The existing test passes 2 for both values, then checks only the thickness and that there is one bend. Nothing pins down what the third value controls. A surface model has no geometry that says how sharp its bends are, so the caller has to supply that. A k-factor describes how the flat pattern comes out, not the shape of the bent sheet.

I will rename the parameter to `innerBendRadius` and add a doc comment. The rename has to happen in three places that must stay in step: the contracts interface, the static facade and this implementation. The `BrepFlattener` constructor also needs a look, to make sure it uses the value as the inner radius of the bends it builds. Because the name changes, callers that pass it by name will break and must be updated. The test should pass a radius that differs from the thickness, 3 against 2, and assert that the single bend's `Radius` equals it.